The message confirmation handlers compare the current message index against message text values through explicit integer casts. This is noisy and bypasses type checking. The comparisons should read directly against the message enum, matching the wider cleanup of redundant casts, with behaviour unchanged.

In closeMessageYes, g.gl.MessageIndex is checked against MessageMgr.MessageText.BUILDING_START and FULL_USER_MEDAL, each cast with (int). For BUILDING_START, if the user's medal count is below g.RequiredMedal, it shows the FULL_USER_MEDAL box and returns; otherwise it calls UpgradeBuildingOk. For FULL_USER_MEDAL, it closes the view and opens the in-app screen. The casts make an enum comparison look like an integer one, and they hide mistakes: any int would compare without complaint.

I will drop the casts so each branch compares against the enum member directly. C# only allows that if MessageIndex is declared as MessageMgr.MessageText, so I need to check that declaration and change it if it is still an int. Every other place that writes or compares MessageIndex has to match. GameMainUI does the same for its branches. The branch logic itself stays as it is. A test should confirm that confirming BUILDING_START with too few medals still leads to the FULL_USER_MEDAL prompt, and that confirming that prompt opens the in-app screen.